Loading a PNR in Ticket Assist misbehaves with services. A passenger without an EMD list makes the service loop crash instead of being skipped. SSR detail lines can be attached to the wrong passenger when two passengers share a name number but differ in last-name number. Both should be fixed so each passenger's services and EMDs load correctly.

Two slips in the Pnr model cause this. The loop over Passengers guards with `pax.EMDs != null || pax.EMDs.Count > 0`. When EMDs is null, the first test is false, so the second runs and dereferences null. When the list is present but empty, the guard passes anyway. The intent is plainly "non-null and non-empty", so the fix is to use `&&`. In the SSR parsing, the lookup for ssrPax compares AbsNameNum twice and never compares LastNameNum to the parsed LNameNum. Passengers that differ only in last-name number therefore collapse to whichever comes first, and the SSR and EMD document number land on that passenger. The redundant clause should be the LastNameNum check, which keeps the FirstOrDefault lookup as it is.

The new EMD Issue, Void/Refund and log views read passenger.EMDs or EMDLs. Correct per-passenger attribution matters for them, and it is probably worth checking whether they can see a null EMDs list. Tests should cover two things. First, a passenger with null EMDs loads without an exception. Second, a PNR with two passengers sharing AbsNameNum and PassengerNum but with different LastNameNum gets each SSR on the right passenger.